The spin wheel's next-spin time is saved as text and read back later. If the phone's language or date format changes between sessions, the saved time may not read back correctly. The wheel timer then misbehaves or the menu can fail when it tries to read the time. The saved spin time should survive a change of the device culture. After a ticket is used up, the timer should still show close to a full day remaining.

SpinGift stores "spintime" with Convert.ToString(target_date) in three places: on first setup, in AddOneDay, and when the ticket count reaches zero. It reads the value back with Convert.ToDateTime(PlayerPrefs.GetString("spintime")). Both calls use the current culture. Say the string is written under de-DE and read under en-US. Day and month can swap, or the parse can throw, because the separators and order differ. The existing comment only says both sides must match, and today they match only while the culture stays the same.

I'll pass CultureInfo.InvariantCulture to every write and to the read, and update the comment to give the reason. One option is a fixed round-trip format, or storing ticks. But the invariant culture keeps the same Convert calls the comment describes and changes the least. Values already saved under a non-invariant culture may still parse differently; I'll note that as a possible issue. previousDateStr in AddOneDay also uses Convert.ToString without a culture. It probably never goes to PlayerPrefs, but I should check that. The test that writes "spintime" directly needs the invariant culture too. A new test should use a ticket while the culture is de-DE, reload the menu under en-US, and assert the timer starts with "23:59:". It should restore the original culture in a finally block.